UserSettingItem, like its sibling entities in the server data access core, still depends on the legacy ZENSANIA libraries. It implements change-tracking and control-field interfaces from ZENSANIA.ComponentModel, imports ZENSANIA.Data.Access, ZENSANIA.Data.Model and ZENSANIA.ExtensionMethods, and refers to the change tracker and its event args through the Core.System namespace. That keeps the old assemblies on the build path and fixes the tracker in the wrong place. The entity should build against the data access core's own change-tracking and control-field types, while its serialized shape and its delete behaviour stay exactly as they are.

UserSettingItem is a data-contract entity mapped to SYS_USERSETTINGS. It implements IUserSettingItem and ICreatorModifier, plus IObjectWithChangeTracker, IControlFields and IBaseControlFields, all three fully qualified to ZENSANIA.ComponentModel. Its ChangeTracker property (DataMember Order 1000), the backing _changeTracker field and HandleObjectStateChanging are typed against ObjectChangeTracker and ObjectStateChangingEventArgs under ZENSANIA.LeegooBuilder.Server.DataAccess.Core.System. When the new state is ObjectState.Deleted, the handler clears navigation properties.

The core is moving off the old ZENSANIA component and data libraries. The tracker types now belong in ZENSANIA.LeegooBuilder.Server.DataAccess.Core, not in its System sub-namespace. So I comment out the three legacy usings and point the tracker property, field and handler signature at the Core namespace. I also drop the ZENSANIA.ComponentModel qualification from the three interfaces. The bare names should resolve through the enclosing Core namespace or the remaining using of ZENSANIA.DataTransfer. I need to check that each resolves to exactly one type and is not ambiguous, since TextModulItem qualified its control-field interfaces to ZENSANIA.DataTransfer until now.

I could add a using alias or keep the full qualifications pointing at new locations. Bare names match what TextModulItem and SystemViewSchema are getting, so the generated entities stay uniform. If the template that emits these classes is regenerated later, it has to produce the same shape. I leave the ObjectState.Deleted comparison as it is. Whether ObjectState still lives in Core.System needs a look; if it has moved too, the reference must follow. Nothing in this file should still need the commented-out usings. If the build complains, the missing extension method or type has to be provided from the core, not by restoring the import.

Other generated entities in the same folder need the same retargeting, and the persistence layer's generic insert, update and delete is probably relying on these core interfaces. A test should confirm three things. UserSettingItem still implements the tracker and control-field interfaces the persistence code checks for. ChangeTracker round-trips through data-contract serialization at the same member order. Moving an instance's tracker to Deleted still clears its navigation properties.